The paged query for ETL repository entries in the retaguarda monitor applies its business filter only after the page is cut. Pages can then come back short or empty even though matching rows exist on later pages. Filtering should happen before paging, so each page holds up to the requested number of matching rows.

Right now the query over LJ_ETL_REPOSITORIO filters by the dynamic filter string, orders by ID, projects into LjEtlRepositorio, and calls Skip(skip).Take(take). Only after that does it hand the result to SetLjEtlRepositorioBusinessFilter. Any Where that method adds works on a window that is already cut, so it can only shrink the current page. Matching rows that fall outside the window never appear. The fix is to leave paging off the projection, run the business filter on the full ordered query, and then apply Skip and Take to the result before returning it.

The OrderBy stays ahead of the filter, and a Where after it should keep that order, so paging stays deterministic. I am fixing the LjEtlMonitor and LjEtlMonitorDetalhes queries the same way, and the detalhes comment about filter order needs rewording. The count methods probably still ignore the business filter, so totals can exceed what the pages show. A test should seed matching rows beyond the first page and check that pages come back full and that no matching row is missed.